After the options dialog is opened from the viewer and closed, the app stays stuck in the menu state, so barcode scans arriving on the scanner port no longer fill the ticket number field. Closing options should return the viewer to normal scanning without a restart.

Today, opening options moves FrmMain into SysState.Menu and calls options.ShowDialog(). After the dialog returns, the code only shuts down and restarts the barcode repeater. Nothing moves mCurrentState back, so the state machine probably keeps treating the viewer as in the menu and ignores scans. The fix is to restore the state right after ShowDialog, but only if the state is still Menu, because a core login may have moved it on while the dialog was open. Running SysStateEngine(mPreviousState) is correct for most states. For Startup it would start the devices a second time, so in that case I set mCurrentState back directly and skip the engine.

The existing test opens options, cancels, and dismisses them. I extend it. The test waits until no FrmOptions is open. Then it connects a TcpClient to the scanner port 9101, writes "23456", and waits until txTicketNum shows that value. This confirms that scans are processed again after options close.